A user whose account is soft-locked is correctly refused when signing in online. When the device is offline and they enter the right password, the offline sign-in still succeeds. The lock should hold offline as well, so that a locked account cannot be used anywhere.

In the offline branch of AuthService, ValidateUserSessionOffline runs first, before the failure branch. It does this on purpose: on a wrong password it raises the attempt counter and may lock the user. Its result, isUserSessionValid, is computed but never used. The failure condition only checks isTryInitUserSession and passwordIsValid. So a soft-locked user with the correct password passes straight through and becomes authenticated. The fix is to add !isUserSessionValid to that condition. A locked session then takes the same path as any other failed local check: the session is cleared and IsAuthenticated stays false. I leave the call order alone so the counter behaviour on wrong passwords does not change.

The test needs a SoftLocked user. It should first confirm the online refusal, then go offline and submit the right password. It should assert that UserSoftLocked is set, that IsAuthenticated is false, and that we are still on LoginPage. Cleanup has to restore online mode and clear the login page's lingering lock state with a throwaway sign-in.